The chat dialog no longer builds against the scroll view's touch detection and the chat controller's timestamp helper as they are declared now. Its call to JalrizoScrollView.DetectTouch and the test messages it builds with YoumeIMController.ToYoumeTimeStamp do not match those signatures. It needs to compile again, with touch handling and message timestamps unchanged, so the game builds and the chat screen can run.

The dialog's touch handling passes hitInfo, currentTouchPhase and currentInputPosition to JalrizoScrollView.DetectTouch as out arguments, alongside m_PrevInputPosition by ref. As DetectTouch is declared now, all four take ref, so the call has to pass them by ref. A ref argument must be definitely assigned before the call, unlike out. I need to check where those three locals are declared above the call and give them starting values there if they are not already set. Otherwise the compiler will reject the call just as it rejects it now.

The two helpers that make test text and voice messages store ToYoumeTimeStamp's result in a ulong and then assign it to msg.CreateTime. The helper returns int, and CreateTime probably is int as well. Declaring the local as int fits both ends without a cast. A cast back to ulong would only move the mismatch to the CreateTime assignment. Nothing else in these methods changes: the random offset of up to an hour and the AddMessageData call stay as they are. To test it, the project should compile. A message created through these helpers should carry exactly the timestamp ToYoumeTimeStamp gives for its date. A tap should still reach the TouchPhase.Began branch.